The Word ribbon's search explorer does not follow the shared search flow that the other Office add-ins are moving to. With the explorer enabled, it opens the search page in the classify-picker view through the generic open dialog action, not as a dedicated search-open view. Its log calls also still tag failures with a category that the shared library's logging scheme is dropping in favour of a severity level. This ribbon needs to open search the same way as the Excel and Outlook ribbons, and report errors at a consistent severity, so it builds against the updated library.

In OpenSearchExplorer, when useExplorer is true, the ribbon builds its URL with GetSearchURL(appID.DataID, OfficeGlobals.SearchURLMode.ClassifyPickerView) and passes it to CTXConnection with DialogAction.Open. That borrows the classify picker's view and the generic open action for what is really a search window. The other ribbons each chose their own pairing: one used SearchURLMode.Explorer with DialogAction.Custom, another used mode1 with CreateDialogAsync. All of them are settling on SearchURLMode.Open with DialogAction.SearchOpen. I'll make the same switch here. The signature stays the same, so the call shape is unchanged: appID, an empty List<string>, and false.

The non-explorer branch starts a process. If searchProc isn't null, it reads ExitCode and logs it, inside an empty catch, because ExitCode throws while the browser is still running. I'm leaving that guard exactly as it is. Only the severity passed to Logger changes, from ErrorType.Information to ErrorType.MinorError. Information is probably going away, or being folded in, in the shared OfficeGlobals library. Elsewhere, Ranged becomes MinorError and Error becomes CriticalError. So every Information call in this file has to move too: OpenSearchExplorer's outer catch, ddlCompany_SelectionChanged, LoadLists, and GetAndBindLists. I'll pick MinorError and not CriticalError. None of these call sites changes its other Logger arguments, so the flags and the message text stay exactly as they are. In LoadLists, the SetListToLoadingText fallback after the log call stays put.

An alternative would be a local alias or a compatibility shim that maps the old enum values onto the new ones. That would hide the drift and not fix it. The point is for all the ribbons to use the same vocabulary, so I'll use the new names directly. The tidy-up of this.BuildListMenuItem to a bare BuildListMenuItem inside the ServerVersionChecker("1.22.1118") branch is cosmetic and doesn't change behaviour.

Now the edge cases. The explorer path no longer runs the picker view, so anything that depended on the ClassifyPickerView layout opening from the search button needs a look. That probably just means confirming GetSearchURL's Open mode builds the right query for this DataID. Whether CTXConnection handles SearchOpen differently from Open, for example as modal or async, or with a different window title, is worth checking in the shared library. Otherwise the Word ribbon might block or behave unlike the Outlook ribbon. If searchProc is null because the shell handed off to a browser that was already running, nothing is logged, and that stays true.

Other places in the same project probably still use the old enum members. The links and tree-view handlers move from ErrorType.Error to CriticalError. A bare CTXConnection(url) call gains explicit DialogAction.Default, null, and an empty list. So the CTXConnection overloads are probably changing as well. I need to build the whole solution and fix every remaining Information, Error, Ranged, mode1, Explorer, or ClassifyPickerView reference, not just the ones in this file.

For tests, I want a check that with EnableExplorer on, the search button asks GetSearchURL for SearchURLMode.Open and calls CTXConnection with DialogAction.SearchOpen. I also want a check that the error paths in OpenSearchExplorer, the company dropdown, LoadLists, and GetAndBindLists log at MinorError. LoadLists must still call SetListToLoadingText with ListErrorText after an exception. A final test should pin down that reading ExitCode on a still-running process doesn't reach the outer handler.